The view-model code that prepares and runs downloads is hard to read. Almost every resource lookup is wrapped in an explicit string cast, and a few other values are cast to the type they already have, such as the download timeout and an XML child element. These casts add nothing, bury the actual logic (date checks, request keys, login retries) in noise, and suggest type conversions that don't exist. I want these files tidied so the code reads plainly. Behaviour must stay exactly as it is: same messages, same request contents, same login flow.

Right now the download-preparation method wraps every call to GetResourceString in a (string) cast. That covers the OS-version guard that stops when the major version is below 6, the reachability check on port 80 that only logs, the password checks, and the block that builds CurrentRequest. It also covers the date comparisons, the Bgd validation through RegexIsMatch, and the Commands and datePreDeal entries for the individual query types. The same pattern runs through the login-retry code and the wait loop elsewhere. There are also a few one-off casts: (int) on GlobalSystemParam.DownBGDTimeout, (XmlElement) on a DocumentElement indexer result, and (string) on AppDomain.CurrentDomain.BaseDirectory.

None of these casts seems to do anything. GetResourceString is probably already declared to return string, since its results go straight into string-only APIs like DateTime.ToString(string) and DateTime.ParseExact. I need to confirm that before relying on it. If it actually returns object, dropping the cast would break the build at those call sites and at every assignment to a string variable, so checking its signature comes first. In the same way, I need to check that DownBGDTimeout is already an int where CreatePostHttpResponse expects one. XmlElement's string indexer already returns XmlElement, and BaseDirectory is already a string, so those two casts are plainly redundant.

I'm removing the casts, not wrapping lookups in typed helpers or caching the resource strings in fields. Either of those would change structure and possibly evaluation timing, and the goal is readability with identical behaviour. Every lookup keeps its numeric id, its position, and its call order. The keys in CurrentRequest, the flag values for types 0 and 4, and the ErrorMessage assignments all stay exactly where they are.

A few spots need a careful look where overload resolution or operators could in principle shift. DateTime.Now + GetResourceString(4514) stays string concatenation with a DateTime operand, so the log note is unchanged. String.Format with the 4886 format and year - 3, month binds to the same format-plus-arguments overload. The index into cpcodeLookup and the Replace calls take string arguments just as before. In the XML loader, removing the XmlElement cast doesn't affect the null case. When the version node is missing, xe is still null and the foreach still throws, and the existing comment about that remains accurate. I'll leave the Chinese log and result literals alone, since they aren't casts.

The change isn't limited to this method. The login routine, the retry/wait loop that sets GdDownStatus and DownInfo, and the required-info check use the same pattern, and there are probably more files with it, so I'll sweep those too. I'll keep the comments beside these lines as they are, because they describe behaviour that doesn't change, such as the month-length calculation for type 0 and the finally blocks that close responses.

For verification, the main point is that the solution compiles with no new warnings. If a test harness can reach the preparation method, I'd pin down a few cases. A start date after the end date should yield the 4728 message. An empty or non-matching Bgd should yield 4758. A start date before limitDate should set the type to the 4828 value with formatted start and end dates. Type 0 should still produce an end date of the first day plus DaysInMonth minus one. These outcomes should be compared before and after the cleanup to confirm they match.